Action classes log their debug traces through several different GameContext entry points and method names, such as log/trace, logger/log, reporter/log and GetDebugLog/trace. RemoveLabelAction still uses the log/trace pair. All actions should log through one consistent debug logger call, so the code is easier to read and to maintain.

In RemoveLabelAction.process there are two debug traces. One is the "Process RemoveLabelAction…" line with the entity, actionTarget, var, label and feature. The other is the error line for an invalid entity. Both go through GameContext.log(LogLevel.debug)?.trace("red", …). Other actions are moving to GameContext.GetLogger(LogLevel.debug)?.Log, so this file should use that form too. I'm keeping the null-conditional operator, because the getter probably returns null when the level is off, and the old code relied on that too. The "red" tag, the message text and the control flow (complete() then return true on an invalid entity) all stay as they are.

This is a call-site rename only. I still need to check whether the old GameContext.log accessor and trace method can be removed once every caller has moved, and grep for leftover uses of log, logger, reporter and GetDebugLog. A compile of the project is the main check here. If anything, a test could confirm that at debug level the logger still receives the same strings.